The content-database API that this client talks to has moved its asset, content-DB and core-exception types from the Garsavel-prefixed names to Lrd-prefixed names. The queued file-copy command still refers to the old names for its constructor's database parameter, the asset IDs it copies, the asset lookup and every exception it catches, so it no longer builds against the updated API. Bring the copy command in line with the renamed types so the project compiles again. Copy behaviour, progress updates, the balloon notices and cleanup should stay exactly as they are today.

The copy command's constructor takes a content database typed as IGarsavelContentDB and keeps it in a field of that type. Do accepts either an array of GarsavelAssetID or a ulong array, which it wraps into GarsavelAssetIDs. It fetches each asset from GD.DB.GetAsset as an IGarsavelAsset and hands it to DaysCore.CreateMedia with the thumbnail manager. In the finally block it disposes every ID in the array. Several places swallow IGarsavelCoreException: the main copy body, the thumbnail bitmap creation, the progress-update dispatcher callback, the status setup, and two more handlers further down that also catch NullReferenceException.

The cause is outside this file. The database layer now exposes ILrdContentDB, ILrdAsset, LrdAssetID and ILrdCoreException. Other callers are being moved at the same time. They use ILrdAssetCriteria, ILrdTagIDVector and LrdTagID, and already use GD.DB as an ILrdContentDB. So the Garsavel spellings for these database types simply no longer resolve, and this file has to follow.

I'm going to rename in place and not add aliases or adapter types. An alias would hide the rename and let the two naming schemes drift apart. The other updated files rename their references directly, so a direct rename here matches them. I'm leaving alone the names that belong to the UI and copy side, not the database layer: IGarsavelMedia, IGarsavelThumbnailManager, IGarsavelCopyExecuter, GarsavelGlobalConst, GarsavelBallonMessage and the class name GarsavelFileCopyClass itself. Nothing about this task says those moved, so renaming them would be guesswork.

The edge cases are about keeping behaviour the same. The `as` cast on the argument has to target LrdAssetID[]. If it still named a different type, an array of the new IDs would fall through to the ulong branch, cast to null, and throw in Select. The disposal loop in finally must also iterate LrdAssetID, or the foreach would not compile. Each catch clause has to name ILrdCoreException. A catch of a type the core no longer throws would let core failures escape from the background copy and from dispatcher callbacks, which today are silently ignored. I'll check that no IGarsavelCoreException is left anywhere in the file, including the handlers next to NullReferenceException.

Some other callers also pick up renamed enum members, such as AssetStateFilter.TrashOnly, NormalMask and PathType.kTypeOriginal. This file uses none of those as far as I can see, so only type names change here. Whoever constructs GarsavelFileCopyClass must now pass an ILrdContentDB. Since GD.DB already has that type elsewhere, those call sites probably need no change, but I'll look at them anyway.

For tests, the first check is that the project builds. Beyond that, a test should run Do with an LrdAssetID array and then with a ulong array and confirm that both produce the same list of media for the executer. It should also confirm that the IDs are disposed afterward. A DB stub that throws ILrdCoreException from GetAsset should let Do return without the exception escaping, and the finally cleanup should still run.